Clean up the PRM scan view's property getters. Resolution and IsolationWindowMaximum carry casts that add nothing and make the code harder to read. They should read plainly, like the wider tidy-up of the FS/AIF and PRM classes, and behave exactly as before.

Resolution returns m_parent.Resolution wrapped in an explicit decimal cast. The setter truncates the value to int, so the instrument value is an int. C# already widens int to decimal implicitly, so the cast is noise, and I can drop it without changing what the getter returns. The setter's (int) cast is a narrowing conversion and has to stay.

IsolationWindowMaximum reaches through m_parent.InstrumentValues and casts the result to CeresValues to read IsolationWindowExtendedMaximum. Using the m_instrumentValues field directly is shorter and avoids the runtime cast. Before switching, I still need to confirm two things: that the field is typed so the member resolves, and that it refers to the same object the parent holds, probably because both are set from the same constructor argument. A test should check that both getters return the same values as the parent before and after the change.